The recording model has no way to combine the recorded segments into one video file without also stopping the recording. The view needs to trigger this merge on its own. It must not block the UI, must ignore a second request while a merge is running, and must report when it finishes.

Right now the model drives the encoder asynchronously for stop. It uses an EncodeStopCaller delegate invoked with BeginInvoke, and EncodeStopCallback handles completion. The _usingAsync field probably guards against overlapping async calls. There is no public entry point that only merges the recorded segments through _encode.FileMarge. I'm adding a public FileMarge that reuses this pattern rather than building a new thread or task mechanism. It claims _usingAsync with Interlocked.CompareExchange and returns at once if another async operation holds it. It then binds the delegate to _encode.FileMarge and sends completion through EncodeStopCallback.

I still need to check a few things. EncodeStopCallback must reset _usingAsync. It must also raise FileMargeCompleted correctly, and not only a stop-completed event. I need to confirm the delegate signature matches _encode.FileMarge. The view's status checks now compare against RecordStatus.Init where they used Nothing, so the enum changes too. A test should show that a second call during a running merge does nothing. It should also show that completion fires exactly once and the guard is released afterwards.